The revive tests never check what happens when the THC store, opened from the revive offer, is closed without buying. Closing should return the player to the revive countdown, and the revive button should open the store again. This path needs coverage so it cannot silently break.

Right now the ReviveTests scenario opens the store from the revive offer, checks the first item's title, waits, sees the countdown at "3", and then goes straight to a paid purchase. The close path is never exercised. The test scene has no close button on the store at all, so there is nothing to tap. I'll add a closeButton with the Store_Close sprite under the store in the Scenes setup and wire it to the store's CloseReviveCostPanel handler. That handler is probably the one the real scene uses for the THC store opened from revive, which makes it a better choice than a generic close.

In the test, after the "3" check I'll tap IAPStore/closeButton, wait 1.1, and assert the countdown shows "2". That pins down that closing hands control back to a countdown that is still running. Then tapping Revive/singleButton should reopen the store. The buy step that follows, on StoreItem(Clone)[0], doubles as proof that the store is open and usable again.